Today there is no proper way to build a Type_Palette edit view model. It has no constructor that hands the entity, its identifier, its create/update title keys and its label to the base class. Its verification fields (Identifiant, Libelle, Libelle_Court, Longeur, Largeur, Poid, Coefficient_Camion, GDSN_EAL12, GDSN_EAL13) are not initialized either. I want it to be constructible for both creating and editing, the same way the other entity edit view models are. That includes opening it from another module.

Right now Type_PaletteEditItemViewModel derives from ObservableEditItemViewModel<Type_Palette> but declares no constructor of its own. So the base never receives the item, the key selector, the create/update resource keys, the label selector or the identifier passed in from another module. The verification fields also start out unset. Sibling view models such as Famille, Type_Plan_Controle and Etat_Entreprise are getting the same constructor shape, and I'm following that pattern rather than inventing a separate factory.

The constructor takes an optional item and an optional identifierFromAnotherModule. It forwards them with x => x?.Identifiant and x => x?.Libelle, so a null item, meaning create mode, is handled. It uses Type_Palette_Edit_Title_Create and Type_Palette_Edit_Title_Update, which I still need to confirm exist in ResourceKeys. It creates each field and then calls EndConstructor. That call probably populates the fields from the item and wires the verification rules, so it has to come after every field exists. A test should check that both the null-item and existing-item paths end up with non-null fields and the right title.